The main-page editor currently stores a menu's display name as each tile's "打开功能" (open function). The main window now opens pages by their numeric menu code (udi_cer_menu_Code), so a stored name can no longer launch the right page. A renamed menu would also break the link. The editor should save the menu code as the tile's function, while users still pick by menu name. Existing tiles should be preselected correctly when their stored value matches a code.

Right now the edit dialog for a udi_Mainpage record looks up the stored udi_mainpage_function against menus by udi_cer_menu_Name. It builds the "打开功能" combobox with udi_cer_menu_Name as both the display and the value member. So whatever gets saved is a name. The main form's navigation now keys pages on udi_cer_menu_Code through CreatePage(pageIndex), which means the tile's function has to carry the code. I'll keep the name as the display member so users still see readable text, switch the value member to udi_cer_menu_Code, and pass us.udi_cer_menu_Code as the initial selection. I'll also update the comment to say codes.

udi_cer_menu_Code is an int and the stored function is a string. For the lookup I'll compare udi_cer_menu_Code.ToString() with udi_mainpage_function. Records saved earlier still hold names. They won't match, so the combobox opens with no selection, and the user has to choose again. I accept that rather than adding a fallback match on names. I also need to check that whatever reads udi_mainpage_function for a tile parses it as a code, and that the combobox value converts cleanly to the string column when saved. I'm also replacing the thinger and CYVEZO.Entitys usings with Entitys, to match the entity namespace other files now use. A test should check that saving a tile stores the code, and that editing preselects the menu whose code matches.